The map editor tests check research progress with a separate round trip: edit a country in the sample, save, copy the constants into the save folder, launch the editor again, open the folder and read the navy progress back. That costs a second editor run and extra setup to check one field. The country save test should also cover research progress: after the navy progress is edited and saved, it should be in the countries.csv column it is loaded from, alongside the other values that must survive a save.

Today `CountryIsEditedAndSaved` opens the sample, sets `NUDPPs` to 200, presses `button15`, saves, and checks columns 21, 63, 54, 47 and 48 of the row starting with "1;" in countries.csv. `ResearchProgressIsSavedAndOpensAgain` runs the editor once to set `NUDProgressNavy` to 77 and save. It then calls `EditorDriver.CopyConsts`, starts a second editor run, opens the folder and reads 77 back from the same control. Both tests drive the same country through the same steps, so the second one repeats most of the first just to reach one field.

I'll fold the navy progress into the existing test. I set `NUDProgressNavy` to 77 before pressing `button15`, then assert that column 39 holds "77" next to the 200 and the unchanged values. A save-then-open round trip checks more in one way, since it would catch a mismatch between the column written and the column read. But the column check is cheaper and enough here, because the column Open reads the navy progress from is probably fixed; I should confirm in the loading code that it really is index 39 before I rely on it. I'll update the summary to say the progress goes back to the column Open reads it from, so the intent is written down.

The test should still show that editing the PPs and the progress leaves 1.5, 6, 5 and 50 alone in their columns. That matters because the two edits now share one save. The second run and the `CopyConsts` step go away with the removed test.